The AUTOSAR automation interfaces in this file do not compile. The optional string parameter is broken in five declarations: `autosarTypeName` on `GetDirectlyReferencedElementsOfType` and `GetDirectlyReferencingElementsOfType`, each in two interfaces, and `ShortName` on the `ILifeCycleState` list's `AddNew`. The attribute that should mark each parameter optional does not resolve to any real attribute type. Until that is fixed, the assembly that exposes these interfaces to COM scripts cannot build. Scripting clients also cannot call these methods without the argument and get a null default, which is the intended behaviour.

Right now each of these parameters carries `System.Runtime.InteropServices.OptionalAttributeAttribute()` next to `DefaultParameterValueAttribute(null)`. The second one is fine. The first names a type that does not exist. The framework type is `System.Runtime.InteropServices.OptionalAttribute`. C# resolves attribute names by trying the written name as is and then with "Attribute" appended. Written as `OptionalAttributeAttribute`, the compiler looks for `OptionalAttributeAttribute` and then `OptionalAttributeAttributeAttribute`, and neither exists. Every one of the five declarations therefore fails to resolve, and the interfaces cannot compile.

The fix is to write the real type name, `OptionalAttribute()`, and keep `DefaultParameterValueAttribute(null)` as it is. I could also write the short form `Optional`. However, the surrounding declarations spell out full names, such as `GeneratedCodeAttribute` and `MarshalAs` with its namespace. Using the exact full type name fits that style and cannot be misread. Dropping the attribute and relying on a C# default value (`= null`) would also compile. I prefer the explicit pair because it is what the existing lines already express. It also puts both the optional flag and the default in metadata, which is what COM type library export and late-bound callers read.

Behaviour is otherwise untouched. The return types stay the same: `IReferrable[]`, `IARObject[]` and `ILifeCycleState`. The SafeArray marshalling with `VT_DISPATCH` on the return values stays, and so do `AddNewRange` and the property declarations. The parameter names `autosarTypeName` and `ShortName` also stay, so scripts that pass them by name keep working. The only semantic point is that a caller who omits the argument should receive null. The implementing classes probably already treat a null type name as "no filter" and a null short name as "choose a default". I still need to check that, because once the interface really declares the parameter optional, omitted arguments will actually reach them as null.

This is one of several small spelling problems that stop the automation assemblies from building. Sibling files have GUID strings that are not valid GUIDs, `ComDefaultInterfaceAttribute` pointing at a LinIf namespace version that does not match, `System.Guid` used as if it were an attribute, and an enum referenced through the wrong namespace. I also need to search the rest of the project for the same `OptionalAttributeAttribute` spelling. It very likely occurs in other interfaces with the same method shapes, and fixing only this file would just move the build error somewhere else.

The edge cases are minor. The change must appear on all five parameters, in both interfaces that declare the referencing and referenced lookups, not just the first occurrence. `DefaultParameterValueAttribute(null)` has to stay next to `OptionalAttribute`, because without it COM clients would see an optional parameter with no usable default.

For testing, the first check is that the assembly builds. Beyond that, a reflection test should load these interface methods and assert two things for `autosarTypeName` and `ShortName`: `ParameterInfo.IsOptional` is true, and `DefaultValue` (or `RawDefaultValue`) is null. Ideally a late-bound call without the argument should also succeed against a real implementation, for example calling `GetDirectlyReferencedElementsOfType()` with no argument and getting an array back. That pins down both the compile fix and the scripting behaviour these attributes exist for.